The code that parses request data hard-codes the row and column separator characters as raw char casts, (char)254 and (char)255, and repeats them in more than one form. This makes the wire format hard to read and easy to get out of sync between forms. The separators should be defined in one shared place, and the parsing code should read clearly.

Right now the parser splits the incoming data string on (char)254 to get rows. It then splits each row on (char)255 to get a field name and its value. The field name has its spaces stripped before the switch. Another form does exactly the same thing with the same magic numbers. If the protocol ever changes one separator, every copy has to be found by hand. I'll point both forms at shared separators, static_data.rowSplit and static_data.colSplit, so the format lives in one spot. I still need to check that those members exist on static_data and hold the same characters. If they don't, parsing breaks silently.

The error-code path splits prow on (char)44. That is just a comma, so I'll write ',' there instead of moving it to a constant. It is not part of the custom separator scheme.

Behaviour should stay the same. A test should feed a string built with the shared separators and check that every field and value parses as before. That includes how a row missing the column separator is handled, since the code still indexes [1] directly.